The Invalid verification-status branch builds its warning in a needlessly roundabout way: a temporary local is created, reassigned, and only then copied into Message. This is one of several small tidy-ups across the conversion code. The warning must read exactly as before, with the next verification date or "N/A".

When the report is VerificationReport.VerificationStatus.Invalid, the code copies Resources.Warning_Validation2 into a local msg. It then reassigns msg with %pDatumACas% replaced by NextVerifyDate. That date is converted to local time and formatted as "d. M. yyyy HH:mm", or it becomes "N/A" when there is no date. Finally msg goes into Message. The local adds nothing, so I will assign the result of Replace to Message directly. This matches the same kind of cleanup happening in the neighbouring files, where temporaries like validCheck, validGrid and res are being inlined.

The behaviour must not change. The same resource string, the same placeholder, the same format string and the same null fallback all stay. The explanatory comment stays above the assignment. A test should check Message for an Invalid report in two cases: one with a NextVerifyDate, which should appear in local time in that format, and one without, which should show "N/A".